The backend test `UsersStatsV4AndJobsAroundTheStats` checks several unrelated endpoints in one long method: the hourly V4 user stats, the plain user list, resolving users from phone queues, stats admin authorizations, and contacts for unique stats. When one assertion fails, the rest never run, and the test name doesn't say which endpoint broke. Each endpoint should have its own named test that passes or fails independently, so a failure points straight at the endpoint involved and the others still report.

The method now calls `TWS_GetUsersStatsV4` grouped by `CallHour` and checks the 24 hours, the 9h total and the 14h success count. It then asserts that `TWS_GetUsers` returns "[]". Next it renumbers `m_user2`'s first device to "305", saves a `CPhoneQueue` on that number, and expects `TWS_GetUsersGuidByPhoneQueues` to map the queue to `m_user2`. After that it checks `TWS_GetStatsAdminAuthorizations` for the admin and for `m_user1`, and finally `TWS_GetContactsForUniqueStats`. These are independent endpoint checks chained together, and the blank lines between them already mark where they separate.

I'll split at those boundaries into separate facts named after the endpoints. The stats assertions get the name `UserStatsV4`, and the other blocks each become their own test. I'm not adding a shared helper or a theory, because each block has its own setup and its own result type. A plain split keeps the assertions exactly as they are.

The thing to watch is shared state. Only the phone-queue block writes to the database: it saves `m_user2` with a changed number and saves a queue. In the combined test, the `TWS_GetUsers` check ran before those writes. Once the tests are separate, they can run in any order. That is harmless only if each fact gets fresh data from the class constructor or fixture. I need to check how `m_service`, `m_user1`, `m_user2` and `CContext.Database` are set up. If the data is shared across tests, the saved queue or the renumbered device could leak into `Users`, `StatsAdminAuthorizations` or `ContactsForUniqueStats`, and the setup would need to change.

Each assertion moves unchanged into exactly one test, so coverage stays the same. The split tests should pin down the same facts as before: 24 ordered hours with the 9h and 14h values, an empty user list, the queue owner resolving to `m_user2`'s guid, the admin getting both users with `m_user2`'s username as the second label while `m_user1` gets "Operation not allowed", and the unique-stats contacts with their phone numbers. The remaining assertions in the contacts block stay with that test.